In the engineering treeview user control, the code that reads the name, number and tree ID from each row type (project tasks, labour, materials, equipment, quality checks, requisitions, work orders) packs several assignments onto one line with colons. This makes the branches hard to scan and diff, and breakpoints cannot land on a single assignment. We want one assignment per line in every branch, consistent with the rest of the file, with behaviour left exactly as it is. This is a readability cleanup only.

The block branches on the runtime type of objRow. For ProjectTask, Labour, MaterialLibrary, EquipmentLibrary, QualityCheck, Requisition and WorkOrder, it casts to a local and fills strName, strNo and strTreeID from that type's properties. The first five types also get blnGroup from a type-specific test, such as Task_Type equal to enumNodeTypes.TaskGroup, LabourChildNo greater than zero, or QCTypeId equal to 1. Every branch sets enmLeaf, and those five also set enmGroup. Most of these assignments sit in colon-joined groups of two or three, so one physical line holds several statements.

Nothing here is broken. The problem is legibility and tooling. A colon-joined line counts as a single line to the debugger's line-based breakpoints, so I cannot stop on just the strTreeID assignment for Labour. A future change to one field also shows up in history against a line that assigns three. The property names differ per type (tasknm, LabourName, MaterialName, EquipName and so on), so a reader checking that each branch maps the right property to the right variable needs them stacked vertically.

I'll split every colon-joined statement onto its own line and keep the order. For each object that is name, number, tree ID, then blnGroup where it exists, then enmLeaf and enmGroup. I considered a broader refactor, such as having each row type expose a common interface or a small mapping per type, which would remove the repeated shape across branches. That would touch the model classes and change structure, though, and this task asks for formatting only. I'll keep the If/ElseIf chain and the per-branch casts as they are.

For edge cases, I'll make sure that splitting does not reorder any assignment, since none of these statements depend on each other but I still want a straightforward one-to-one split. Requisition and WorkOrder assign only enmLeaf, with no enmGroup or blnGroup, and that must stay so. No assignment is added to those branches in passing. Implicit conversions are unchanged: strNo receives values like QCLibId and RequisitionID straight from the object, exactly as before, and I am not adding conversions. No property names change.

Nothing outside this method should need to change, because the statements and their targets are identical. It's still worth a quick look for other colon-joined lines elsewhere in the file so the style ends up consistent, but that is optional.

A test would pin down that behaviour is unchanged. For one instance of each of the seven row types, it would check the resulting node's text and number, its tree ID, whether it is a group, and its leaf and group node types. The group cases are the ones to cover: a ProjectTask whose Task_Type is TaskGroup, Labour with LabourChildNo above zero and at zero, and a QualityCheck with QCTypeId of 1 versus another value. Those tests would pass both before and after the split.